The TradeVariability form files in the Norrizo.MwAccess.TradeVariability namespace carry a long block of Mw.* using directives and a DivSel alias. These files probably don't need them. They clutter the headers, hide what each file really depends on, and should be cleaned out.

Each of these files opens with System.Windows.Forms and two DevExpress namespaces. After those comes a long run of Mw imports: AccessControl, D2BBusinessService, D2BInfo, DataMgmtService, DataSetPool, GuiUtilities, LabelledControl, MwObjNew, OtcTradeDataMgmtService, SchedulesUtilities, SwBaseClasses, TwsBusinessService and XmlLib, plus the alias DivSel = Mw.DivSel. The identical block sits in several files of the namespace, so it was probably copied from one form to the next. Most likely nothing in these files uses it. I'll drop all of the Mw directives and the alias from every affected file and keep the WinForms and DevExpress ones.

The risk is a type or extension method that does come from one of those namespaces. Removing its import would then break the build, so I still need to check the rest of each file, including any designer partials that may rely on these imports. If a single type turns out to be needed, a fully qualified name or one targeted using beats keeping the whole block. If the Mw project references become unused once the imports are gone, the project file may need a look too. A clean build of the project is the check that matters. No behaviour should change.